The shim registry in the V19 API layer corrupts itself or attaches and detaches the underlying event handler incorrectly when shims are added or removed from one thread while another thread is adding, removing, or forwarding an event. The list of shims and the handler subscription need to stay consistent under concurrent use, so events are neither lost nor delivered to a handler that was subscribed twice.

Today AddShim checks whether shims is empty, calls AddHandler on that first transition, and then appends the shim. RemoveShim drops the shim and, once the list becomes empty, calls RemoveHandler. The forwarding path copies the list with shims.ToArray() before iterating, because a failing shim removes itself during forwarding. None of this is synchronized. Two threads adding at once can both see Count == 0 and subscribe twice. A remove can race an add so the handler is detached while a shim remains. ToArray can also run while another thread is mutating the list. The forwarding code already distinguishes the main thread from other threads, so calls probably arrive from more than one thread.

I'll lock on shims itself and keep the count check and the AddHandler/RemoveHandler call inside the same critical section as the mutation. Then the zero-transition decision is atomic. In forwarding I only take the lock long enough to snapshot, and I invoke handlers outside it. A handler that fails and calls RemoveShim on the same thread would re-enter the lock anyway, since Monitor is reentrant. More importantly, a slow or cross-thread handler must not hold the lock and block other threads or deadlock with the UI thread. IsEmpty probably reads Count too and still needs a look. A test should add and remove shims concurrently from many threads and assert that AddHandler and RemoveHandler are each called exactly once per empty/non-empty transition.